When rate-plan mappings are saved to TWNH_ECRTP, the channel's meal plan code and name are never written. The item carries them as ChannelMealPlanCode and ChannelMealPlanName, but they are dropped on insert, so the stored mapping loses which meal plan the channel uses. The extra-adults and extra-children flags are also bound as nullable booleans, which the database column probably does not take the way we expect. The insert should store the meal plan code and name, and should write the extra-adult and extra-child flags as "1"/"0" strings, or null when unset.

Right now the insert into TWNH_ECRTP lists about thirty-five columns, from ecrtp_id through newh_dina, with a named parameter for each. Inside the loop every item's values go through a chain of Add calls. The mapping item already has ChannelMealPlanCode and ChannelMealPlanName, but neither the column list nor the parameter chain mentions them, so that information never reaches the table. The two extra-occupancy flags, echn_exta and echn_extc, are passed as bool?. Oracle-style columns like these are probably CHAR or VARCHAR flags, and the provider's handling of a boolean parameter is uncertain. It may fail or store something other than what readers expect.

The fix adds echn_ecmp and echn_mpna at the end of the column list and adds matching :echn_ecmp and :echn_mpna placeholders at the end of the VALUES list. Putting both at the tail keeps the existing order intact. I pass the meal plan code and name straight through, because a null string should become a null column value. For the flags I keep the HasValue check, so an unset flag still stores null, and turn a set value into "1" or "0". I could instead change the column type or use a numeric 1/0. Using string literals fits a CHAR flag column without touching the schema, but someone needs to confirm that the column really is character-typed and that the code reading these rows expects "1"/"0".

The schema has to contain echn_ecmp and echn_mpna with lengths large enough for the channel's meal plan values. I can't tell that from this code, so it still needs checking, along with any update or select paths for this table that should read the new fields. The commit and transaction handling around the loop, and the behaviour for an empty list, stay as they are.

A test should insert one item with a meal plan code and name and both flags true, another with both flags false, and a third with null flags and a null meal plan. It should then read the rows back and confirm the strings "1", "0" and nulls, and that the code and name columns hold what was sent.